The collector's code is hard to read and maintain. Its locals carry generic names like ptr, num, vector, to, to2, x and component, so the head tweening, laser placement and link lookup don't explain themselves. The laser's intensity fade also relies on two bare distances, 5 and 100, written inline with nothing saying what they mean or where else they should apply. I want the collector logic readable, with the fade distances defined once as named collector tuning values, and no change in gameplay or visuals. Related behaviours in the same area deserve the same tidy-up.

Today CollectorBehaviour does three things. RefreshLinkState asks PropLogic.findLinkedScrubber for the linked scrubber and marks the collector active only when that pointer is non-null and PropLogic.collectorActive agrees. When a scrubber exists, it caches ReactorLinks.scrubberTargetPoint. Update moves _blend toward 1 or 0 by a per-frame step derived from headTweenDuration, then ApplyHeadPose lerps and slerps the laser head between its start pose and a pose at linkPoint aimed at _targetPoint. ApplyLaser measures the distance from the head to the target, maps it to an intensity with Mathf.InverseLerp(5f, 100f, magnitude), and hands both laser cylinders a midpoint, rotation, length and intensity.

None of this is broken. What's wrong is legibility. The pointer is called ptr even though it is specifically the scrubber, and the tween increment is num. The head targets are to and to2. The offset to the target is vector, the lossy scale divisor is x, and the renderer is component. A reader has to trace every use to work out the meaning. The 5 and 100 are worse: they are real tuning values for how strong the beam looks across distance, but they sit inline in ApplyLaser with no name, so anyone adjusting the collector's range has no single place to look.

I'll rename each local after its role: scrubber, step, targetLocalPos, targetLocalRot, toTarget, effectScale, cylinderRenderer. I'll move the two distances into Constants as collectorMinDistance and collectorMaxDistance, and that probably means adding them there unless they already exist. Putting them in Constants rather than a serialized field on the behaviour matters. A serialized field would let individual prefabs drift apart and would tie the range to the visual layer. A shared constant keeps the range in one place that the simulation side could also read. I still need to check whether PropLogic already uses a collector distance, because if it does, the laser fade and the gameplay range should probably agree. I won't merge them here without confirming that.

Behaviour must stay exactly the same, so the edge cases are about preserving every condition as written. The early return when magnitude is below 0.01 stays, and it still guards the division inside LookRotation. The new constants must hold 5 and 100 in that order, because swapping them would invert the fade and InverseLerp would still clamp without complaint. In ApplyHeadPose the rotation target is still computed when _active is true or _blend is above zero, and otherwise falls back to _headStartLocalRot. The step in Update still falls back to 1 when headTweenDuration is not positive. MaterialPropertyBlock is still created lazily and reused.

The same cleanup applies to neighbouring code that uses the same generic names. CollectorTooltipProvider gets statusLabel, speedLabel and scrubber. ConnectorRackBehaviour, ConsolidatorBehaviour, CryopodBehaviour and DataPanelBehaviour get descriptive locals, and the redundant (Component) casts in CryopodBehaviour and DataPanelBehaviour go. In CryopodBehaviour the inline "-finished" save suffix becomes a named value, and I must make sure it keeps exactly that text, since existing saves may depend on it. Consolidator's 300 capacity also becomes a named local, with its value unchanged.

Tests should pin down that nothing observable moves. For the laser, intensity should be 0 at or below 5 units, 1 at or above 100, and linear in between, for example 0.5 at 52.5. Distances under 0.01 should leave the cylinders untouched. For the head, _blend should step by deltaTime over headTweenDuration and jump to its target when that duration is zero. The tooltip strings should read the same for the no-scrubber, active-scrubber and inactive-scrubber cases.